When a delivery-truck order is confirmed, the truck leaves at once and never asks which peddling items to take along, so the items the player holds play no part in the trip. When the player holds such items, confirming the order should first offer them for selection. The choice should end either with an explicit "出発" row or automatically once the free slots are full or nothing is left to pick. Items taken must leave the stock for the length of the trip and come back when it ends. Backing out of the selection should cancel the order and return anything already picked.

Right now, finishing the order's last step clears `planNow_`, closes the window and starts the trip right there: `InitAllMovaSalesParam`, `CulcMoveSaleAll`, `SetMoveSalesEndTime` from the plan's length, reset `nowMoveStartFrame_`, and autosave. A `TYPE_SELECT_EQUIP` form type already exists and shares its item list with cases 29, `TYPE_ITEM_USE_CLERK` and 75, which build it from `haveEquipItemAll_`. But nothing in the order flow ever opens it. Its `Decide` branch only writes the id into `equipItemNow_[equipItemSelect_ % Length]`, so it never touches the stock and never ends the choice. There is also a sentinel problem. Slots start out as 0 and `CountEquipped` counts only values above 0, yet item id 0 (the straw hat) is a real item. An empty slot and a slot holding that hat look the same.

I'll move the departure sequence into a `Depart` method so both paths can reach it. At the end of the order, I empty the slots to -1 and reset `equipItemSelect_`. If any count in `haveEquipItemAll_` is above zero, I push the equip form; otherwise I depart directly. I'd rather reuse the existing form than add another `orderStep_` to the order window, because its list already exists. It only needs a leading "出発" row with id -1 so the player can leave with fewer items than there are slots.

When an item is picked, it goes into the next slot and leaves the stock at once through `SubNewMoveItem`, and the index advances. I take it from the stock on each pick rather than all at departure, so the list probably rebuilds from the reduced counts and a single held item can't be picked twice. The window stays open only while the index is below `GetNowItemSlotAmount()` and something is still held. Otherwise it closes and the truck departs. The same happens for the "出発" row. I'm dropping the modulo wrap. That means I still need to check that `GetNowItemSlotAmount()` never exceeds the length of `equipItemNow_`.

Backing out of the equip window has to undo the picks. The order window has already closed, so closing this one with -1 simply returns to the shop with no trip started. A `ReturnEquip` helper calls `GetBackEquipItem` and empties the slots. That presumably puts back whatever `equipItemNow_` lists, which I should confirm. The same helper runs when a trip ends, after the sales money is collected and the occurrences are cleared, and before `SetAutoSave`. That way the save already has the restored stock.

In other places, the slot reset to 0 becomes -1, and `CountEquipped` counts slots at 0 or above, so id 0 counts as equipped. That follows from item id 0 being a real item, which makes -1 the only sensible empty marker. Any other code that reads 0 in `equipItemNow_` as empty probably needs the same review.

Tests should cover three cases. First, picking the bell removes it from stock, the truck is not yet moving, and "出発" starts the trip with id 5 equipped and id 0 not equipped. After the trip's time passes and the shop is reached again, the bell is back in stock and no longer equipped. Second, going back after a pick returns to the shop with no trip running and the bell restored. Third, at the first level three picks fill the slots and send the truck with ids 0, 5 and 45 equipped, while an item that wasn't picked keeps its count.